When several variables are read at once with GetVariableValues and one of the reads fails, the overall result still reports Ok, so callers never learn that anything went wrong. A batch read should report failure and carry an error code whenever any of its reads fails. Every slot should stay in position, so callers can tell which value is missing.

Right now GetVariableValues calls GetVariableValue for each reference and appends only `.Value` to the list. It then returns a ServiceReturn with Ok set to true no matter what. A failed read's Value is added without its Ok ever being checked, so the failure is lost. The per-read results already carry Ok and ErrorCode, so the fix is to keep them. I could stop at the first failure and return early, but that throws away the reads that worked. Callers index the list by reference position, so I keep appending every Value, null included, to keep positions aligned. On any failed read I set Ok to false and copy its ErrorCode. With several failures, the last one's code wins, and I note that in a comment.

A test should read one good reference (303, Int32, formatter "-3") and one invalid one (9999) together. It should assert that Ok is false, that the first value still reads "1500", and that the second entry is null.